The fill tool misbehaves when I click on the right or bottom half of the last cell of the markup matrix: the fill starts one cell outside the matrix. Clicks anywhere on the canvas, edges included, should fill from a cell inside the matrix.

In the mouse handler, GetMatrixPosition(e) turns the click into a cell position, and that position goes straight into Fill together with CanvasMarkup.Matrix. The result is then committed through _processMarkup.Execute with the encoded matrix. Because the conversion rounds, a click past the midpoint of the last column or row gives an index equal to Width or Height, one past the matrix. Fill gets a start cell that does not exist, so the edge click probably fails to fill or throws.

I could fix the rounding in GetMatrixPosition, but other tools probably depend on its current behaviour. So I clamp here instead, the same way FillEllipse does: X goes into 0 to Width−1 and Y into 0 to Height−1. Negative values are clamped too. Tests should cover clicks on the far half of the last cell and clicks at the top-left edge, and check that the start cell lies inside the matrix and that the fill runs.